The toggle-button image helper that builds the two square colour icons for a checked-image tool strip button uses meaningless local names (image1/image2, graphics1/graphics2). A reader has to trace which bitmap ends up in Image and which in ImageChecked to learn that the plain box is the checked state and the red-crossed box is the unchecked state. The same helper exists in other forms with equally opaque names. I want the locals to say which state each image represents, consistently across these copies, so the mapping is obvious at a glance. Behaviour must not change.

SetButtonImages makes two square Format32bppArgb bitmaps, each IconHeight on a side. On the first it fills a rectangle in colour c: it starts at x 1 and y 1 + IconHeight/5, and it is IconHeight - 2 wide and IconHeight*3/5 high. On the second it fills the same rectangle, then draws a red diagonal with a pen whose width is IconHeight/8. Near the end the second bitmap goes to b.Image and the first to b.ImageChecked. So the crossed box stands for unchecked and the plain box for checked. The numbered names hide this, and someone reading the drawing code could easily assume the opposite.

I'm renaming by the role each bitmap plays in the button. image1 becomes checkedImage and image2 becomes uncheckedImage. The Graphics locals follow as checkedGraphics and uncheckedGraphics. I thought about renaming by look instead, something like plainBox and crossedBox. That describes the drawing but still leaves the reader to work out the state mapping from the final assignments, and that mapping is what causes confusion. Role-based names make the last two lines read as plain statements: Image gets uncheckedImage, ImageChecked gets checkedImage.

Nothing else changes here. The brush, the pen and its Color.Red, the rectangle coordinates, the line endpoints, the nesting of the using blocks and the assignments all stay the same. Only identifiers are replaced. The bitmaps are still not disposed by this method, since they are handed to the button; that is as before. The sibling copies of this helper in the other forms use bmp1/bmp2 and bitmap0/bitmap1. They get the same checkedImage/uncheckedImage names so the three read alike. Their existing Graphics variable names and comments can stay as they are. Those files still need a look to confirm that their assignments match this one.

A test would pin down the mapping that the names now claim. After SetButtonImages, b.Image should contain red pixels along the diagonal. b.ImageChecked should contain only colour c inside the rectangle and be transparent outside it. Both should be IconHeight square. Since the change is a pure rename, the existing behaviour should pass unchanged.